The dynamic container message does not keep track of its entries correctly. When a contained message is unpacked on first access, the container does not remember that, so it may be unpacked again later. Re-adding a tag that has been released can fail instead of replacing it. Disposing the container does not actually mark entries as released. When the container is serialized, the entry count in the header can disagree with the entries written, and released entries are still emitted. Entry state should stick, and the serialized header and index should list only live entries.

IncludedMessages is a dictionary keyed by tag whose values are value tuples of a flag, the message and a second flag. Several places fetch the tuple into a local, change Item1 or Item3, and stop there. Because the tuple is a value type, those edits only touch the copy. On lazy access, the code marks the entry valid, clears Item3 and decompresses into Item2, but the stored flags never change. The message object is a reference, so its contents probably survive, but the flags do not, and the entry is probably treated as not yet unpacked on the next access. Dispose has the same fault with Item1 = false. The fix is to write each modified tuple back through the indexer. In Dispose that write happens while iterating Keys, so I first copy the keys into a list and iterate that instead of the live key collection.

The add path calls Dictionary.Add, which throws if the tag is still present, for example as a released entry. Assigning through the indexer replaces it instead. NumberOfEntries is still incremented there as before, and that counter can drift from reality. So when serializing I do not trust it: I count the entries whose Item1 is true, use that count both for the header's entry field and for where the index ends, and skip entries with Item1 false in the loop. The payload offsets are then computed only over entries that are actually written. I leave NumberOfEntries itself alone, since other code may read it; that still needs a look.

Tests should check that the second access to a compressed entry does not decompress again, and that after Dispose every entry has Item1 false without an exception being thrown. Re-adding a released tag should replace it. For a container with a mix of live and released entries, the serialized header count should equal the number of index records and of live entries.